The test scene cannot host the three action mini-games: whack-the-boys (Molot), the shooting gallery (Tier) and the café table cleaning. Their controllers cannot be opened, clicked or driven to an ending in a headless test, so nothing checks that boys pop up and can be whacked, that shots hit or miss targets, or that the napkin cleans each level. I want each game in the scene as an initially hidden panel, with the flowchart blocks it calls and the colliders, sprites and buttons it needs, so tests can play each game to a win or a loss.

The scene builder currently creates the memory, math and magic-square games from its root method, each through small helpers: Obj for a game object (optionally inactive), Add for a component, Chart and Block for a flowchart and its named blocks, Button, Sprite and Blank. The action games have no entry, so MolotController, TierController and CleaningController are never instantiated and their flowchart calls have no target. I add BuildMolot, BuildTier and BuildCleaning and call them from the root method next to the others, each building an inactive panel that the harness opens by name.

For Molot I build four BoySeat objects, each with a BoyController, an Animator, a Head with a CapsuleCollider2D and a clickable "Boy" button that calls OnClickBoy for that boy. The boy is declared inside the loop, so each lambda captures its own seat. In the game, the head collider is switched by the animation clip, and the harness Animator probably keeps only parameters and plays no clips. So the head would never become clickable. I don't want to move collider handling into BoyController just for tests. Instead, a small BoyClip component copies the "Showed" bool into Head.enabled every Update. The head starts disabled so nothing can be whacked before the first pop-up. Because BoyClip works in Update, the collider may trail the parameter by a frame. The tests wait in steps much longer than that, so the lag should not matter.

The Cinema flowchart needs DefeatSound, FailMolot and VictoryMolot. Park needs ShotSound, DefeatSound, TireWin and TireFail. Cafe needs CompleteCleaning and EndCleaning. In the game, VictoryMolot and CompleteCleaning are where the panel goes away. I give those two blocks a SetActive command on the panel through a small Close helper, so tests can assert the panel is closed. The Tier win test also expects the Tier panel to be inactive, yet I leave its blocks bare. I still need to confirm that TierController hides its own panel, or that assertion fails.

For Tier I build an AimContainer with an Aim sprite, and an AimPoints container with three points at (-1, 0.5), (1, 0.5) and (0, -0.8). I put one target at each point, tagged "Target", with a CapsuleCollider2D and an Animator, since the tests read "Defeated" from it. There are twelve bullet Images and a Fire button. Placing targets exactly on the aim points means an aim that has settled on a point is over a target, and an aim between points is over nothing. That gives the tests both a reliable hit and a reliable miss.

For Cleaning I build two levels with three markers each, all tagged "Target" and with colliders. Markers sit at x of -4, 0 and 4, and y is -2 for the first level and 2 for the second, so the levels don't overlap. The Napkin starts at (0, -10), away from all markers, with its own collider, a link back to the controller and an Arrows sprite. A TakeNapkin button calls StartDrag.

The state dump also needs to print sprite positions and animator parameters, so failures show where the aim and targets are and which boys are up. Tests should cover several behaviours. Heads accept clicks only while shown. Pop-up intervals shrink, and whacking every boy to the end reaches VictoryMolot with no FailMolot and closes the panel. Letting heads stay up eventually fails. A hit defeats exactly one target, plays ShotSound and DefeatSound and uses one bullet. Three hits reach TireWin, while a miss defeats nothing. For cleaning, wiping each level's markers reaches CompleteCleaning.